Tests share the game's static fields, so a value one test leaves behind leaks into the next and results depend on test order. Each test should begin as a fresh start of the game, with every mutable static back at its startup value.

Right now the GameTest constructor only calls Host.Reset(), which resets the engine's objects, save, time and input. The game's own static fields are never touched. A test that sets one, such as a flag or a cached instance, leaves it set for whichever test runs after it. That makes tests order-dependent and lets them pass or fail by accident. Resetting each static by hand in the base class would keep breaking as the game gains new ones. So I want to snapshot them automatically, once, when the class first loads. I can reach the game assembly through typeof(PrivateStatus).Assembly, take every declared static field, and restore all of them in each constructor.

I skip literal and init-only fields, since those never change and readonly ones can't be set. I skip generic type definitions because their fields can't be read. One limit: the snapshot copies references, not contents. A static collection mutated in place keeps its mutations, and that may still need handling. A test should set a static in one case and see the startup value in the next.